The test for pressing undo with no stones only checks that an unpaid purchase fails and leaves the count at zero. Nothing checks that a paid purchase from the same prompt gives the player ten stones and shows the stone reward, so that path can break unnoticed.

The current test starts a played game with STONE=0 and goes to the board. Pressing undo asks the player to buy stones. When the purchase is not paid, a failure popup appears. After btnOk, the popup text is hidden and lblStone still reads "X0". The success path is never exercised. I'd rather extend this test than write a new one. The state is already set up, and running the paid purchase right after a failed one also checks that a failure does not leave the flow stuck. The name changes to describe both outcomes.

After dismissing the failure, I mark the next purchase as paid with the existing test helper. Then I press btnUndo, wait 0.6 seconds for the prompt, press btnYes, and wait 1.5 seconds for the purchase to finish. The test should check four things. The printed log contains "[billing] stone_normal consumed". PlayerInfo.instance.stone is exactly 10. The UIPopup text is gone. UIPopupBox/rewardStone is shown. The waits are guesses at animation timing and may need adjusting if the test proves flaky.